When the video transmitter sends a heartbeat that reports only some channels, such as speed rate and temperature without link state or frequency, the serial manager fails on the first missing channel. The heartbeat should be handled anyway. Values that are present should update, and values that are missing should be left alone.

Right now the heartbeat handler indexes channel_info directly at keys 15, 6 and 7. It assumes every heartbeat carries all of them. If channel 15 has not been reported, the lookup probably throws a missing-key exception before anything else is applied. That means a partial heartbeat that does carry channel 7 never gets current_speed_rate updated. I guard each lookup with ContainsKey rather than filling in defaults for absent keys. A missing channel 15 still maps to freq 0, which matches the existing "no entry matches" behaviour. A missing 6 or 7 leaves tx_connect and current_speed_rate untouched, so a partial report does not wipe a known value back to 0.

Other reads of channel_info elsewhere in the handler, like temperature on channel 12, should get the same check. The test should first send a heartbeat with only channels 7 and 12 and expect speed rate 300 and temperature 45 to land. Then it should send 6 and 15 and expect link state and frequency to follow.